The settings code still refers to `ParameterId2` members by old names, such as the STO-reached output group entries. The parameter ID enum has been renamed to match the updated parameter naming scheme, so these references no longer line up. Update them so the settings map onto the renamed identifiers with unchanged behaviour.

This setting handles the STO-reached flag for output groups 1 and 5. Its switch statements key on `ParameterId2.StoReachedOutGroup1` and `ParameterId2.StoReachedOutGroup5`. The first switch returns early for these two cases. The setter calls `SetOutGroup1` or `SetOutGroup5`. The getter checks whether `safetyDevice.OutGroup1` or `OutGroup5` contains `OutputSignal.StoReached`. The enum now calls these members `Group1StoReached` and `Group5StoReached`, so I rename every case label and keep each branch body as it is. Adding aliases in the enum would hide the mismatch, so I don't do that.

Other settings classes need the same kind of update, for example `ConfiguredTdOn` becoming `ConfigurationParameterSfSlsT1` and `FieldbusType` becoming `SystemConfigurationListFieldbusType`. The hex address parameters also switch from `ControlType.TextBox` to `ControlType.String`, and that needs a separate look. A test should check that each setting reports the expected `ParameterId2` value, and that reading and writing groups 1 and 5 still toggles `StoReached` in the right group.